The scene the host builds for the player's HUD shows things a player shouldn't see at the start. The climb prompt appears even though no ladder is nearby. Both radial menus (storage and quick crafter) and their pooled elements sit visible or unplaced. The player prefab also carries watch views that should come from the watch's asset bundle at load. The built scene should start the way the game does.

Right now the UI wiring setup only places PlayerUI's `_canvas` and `_storagePresenter` and closes PlayerSpeechViewAdapter's `_canvasGroup`. TMPHudViewAdapter's `_climbUI` is left as built, so the screen dump shows a climb prompt with no ladder. The storage and quick-crafter radial menu adapters are not registered at all. I want `_climbUI` closed. For each radial adapter, I want `_menuGameObject` made the root and `_pooledElementContainer` closed. Root walks the serialized fields, and some of them are probably TransformViewAdapter values rather than Objects. So SceneWiring needs to accept that type in Root's field filter, and ObjectOf needs to resolve it through `Transform.gameObject`. The Screen dump should also report other UImageViewAdapter images as "image" so crosshairs and icons show up.

For the player prefab, WatchController's `_2dView` and `_3dView` are filled at runtime by WatchLoader from its bundle. Leaving prefab copies in place would duplicate them. I destroy each view's GameObject with DestroyImmediate (allowing asset destruction) and null the field. Reading the field with SceneWiring.Get before destroying matters, since a null there would throw. A test should check that the climb prompt and the radial menus are not shown at start, and that both watch fields are null on the prefab.